The catalogue controllers (QuocGiaController and its siblings) have two problems. The first is that every method builds its Oracle parameters in one static list shared across the class. Two requests running at once can therefore mix their parameters and send the wrong values to a procedure. The second is that the signed-in user is captured once, when the class is first touched, so anyone who logs in later is recorded as whoever was current then. Each call should build its own parameters, and each call should see the current login.

Today QuocGiaController keeps a private static lstParam. UpdateQuocGia, GetListNuoc, DeleteQuocGia, ImportToDBQG and ImportToDB each clear it and refill it before calling a procedure. Clearing stops leftovers from an earlier sequential call, but it does nothing when two calls overlap. One call can clear the list or append to it while the other is mid-build. The static user field has a different problem. It is initialised from LoginController.userInfor when the type initialises, so it keeps that snapshot, possibly null, for the life of the process.

The smallest fix is a local lstParam declared at the top of each method. It shadows the static one, so the existing Clear() and Add() calls keep working untouched. Clear() on a fresh list is harmless, and I leave it alone to keep the change narrow. I could put a lock around the static list, but that would serialise every catalogue call, when the methods need no shared state at all. The static field becomes unused. I keep it, but its comment now has to say it is hidden and unused, not describe sharing rules. For user, I turn the field into a getter that returns LoginController.userInfor, so every read sees the current login. Nothing that reads user changes.

The same pattern exists in DMDichVuKhamController, QuyenLoiController, NhaCCController and the ICD10 controller, so they get the same treatment. Other controllers probably need a look as well. The static Entities db is still shared, and that is a separate concern. A test should do two things: run overlapping imports and check that each procedure receives only its own parameters, and change LoginController.userInfor after first use and check that updates record the new user.